Two names in the TimePicker code do not say what they hold. The constant used as the upper bound when a value is clamped for time-of-day display is called "twenty-four hours", but it is 23:59:59. Its doc comment even has to warn "despite the name". The local variable in the shared setup for the increase and decrease commands is named as if it were only for increasing. Readers get misled when they check the clamping bounds or the command wiring. Please give both clear, accurate names. Behaviour must not change.

Two names in TimePicker mislead the reader. SetupModificationCommand is the helper that builds a RoutedCommand for a given delta and key. It registers a class command binding that calls ModifyTimePartThatHasFocus(deltaValue), and a class input binding for the KeyGesture. The delta can be positive or negative, so the same helper probably serves the decrease command too. Its local is still called increaseCommand, which suggests it only handles increments. Then there is the static readonly TimeSpan TwentyFourHours, which is really new TimeSpan(23, 59, 59). It is the upper bound passed to Value.GetValueInRange in the TimeOfDay branch, and its doc comment starts with "Despite the name", which shows the name itself is wrong.

I'll rename the local to command and the constant to LatestTimeOfDay. I'll also drop the "Despite the name" caveat from the summary, so it simply says this is the latest time of day the picker shows. I considered changing the value to a real twenty-four hours so it matches the old name. That would change the clamping: a time-of-day picker would then accept 24:00, and the hour conversion in RecalculateHoursFrom24FormatToCurrentFormat would get an hour of 0, since TimeSpan.Hours wraps 24:00 to 0. So the value stays the same and the name changes to fit it.

Both symbols are private, so nothing outside the class can depend on them. Still, I need to make sure every use of TwentyFourHours inside TimePicker is updated, not only the clamp in the TimeOfDay branch, or the build will fail. There is no behaviour change, so I don't need a new test. The existing behaviour worth keeping pinned down is that a Value longer than a day clamps to 23:59:59 in TimeOfDay mode, and that the up and down key gestures still change only the focused part.